Two activity builders each assemble the "RandomAnimations" holder by hand, with the same five-mood list and the same MoodRandomAnimations setup copied between them. Give them one shared builder so the mood list and idle choices stay consistent and are edited in a single place.

Today this builder makes a "RandomAnimations" child under the activity's GameObject. It then loops over Sick, Happiness_Sick, Happiness_Tired, Happiness_Normal and Happiness_Energetic, adding a MoodRandomAnimations for each with PetBuilder.RandomIdles(mood). The playing-ball builder has the same block, and it passes its holder's transform on as randomAnimationNode. If one copy gains a mood and the other doesn't, the pet would behave differently across activities. I'll move the block into a static helper on PetBuilder, beside RandomIdles, that takes the parent and returns the holder, and have both call sites use it.

Returning the GameObject matters because callers still need the holder; at least the ball activity uses its transform. Here the local holder stays in place, so later code that uses it should be unaffected, though that still needs a check. Behaviour should be identical: same object name, same parent, same mood order. A test should build both activities and confirm each gets a "RandomAnimations" child with five MoodRandomAnimations in that mood order.